FrmMain declares several collections as fields but never creates them at declaration: the antenna mapping, the per-antenna TX power, RX sensitivity, enabled and ID lists, and the list of tags already processed. Any code that touches one before something else assigns it hits a null reference. These fields should always hold a usable empty collection from the moment the form exists.

Right now mAntMapping, ant_tx_list, ant_rx_list, ant_ena_list, ant_id_list and tagsProcessingList are declared with only a type and no New, so each one is Nothing until some code assigns it. mRFIDCtrl_OnTagsObservedT looks up antennas in mAntMapping. tagsProcessingList drives the Duplicate column and is cleared at the daily reset. The ant_* lists are indexed by a shared antenna index in SetRFIDConfig. If a tag event, a config read or a reset runs before the setup path, it dereferences Nothing. I don't want to add null guards at each use site. Giving every field an initializer with New at declaration is simpler and removes the whole class of failure. AntPortalList still has no initializer, and I need to decide whether it gets one too.

I still need to check the code that later assigns these fields. If it replaces a list with a new instance, that stays harmless. If it adds to the list without clearing it first, a second load would duplicate entries. A test should construct the form and run the tag-observed handler and the daily reset before any configuration load. Neither should throw, and an unmapped antenna's reads should still be dropped.